When a user selects a Civil 3D channel object, the first-selected-object check rejects it and returns a null id, so channels can't be used the way pipe network parts, catchments and stormwater controls can. Channels should be accepted as well. Separately, the help base URL lookup leaves its registry key open and should release it.

The selection helper takes the first object only if its class derives from CivilDb.Part, is exactly CivilDb.Catchment, or derives from CivilDb.StormWaterControl. Otherwise it returns ObjectId.Null. A CivilDb.Channel fits none of these, so it gets rejected. I'll add one more IsDerivedFrom clause against RXObject.GetClass(typeof(CivilDb.Channel)), written like the StormWaterControl test so subclasses of Channel pass too. The empty-array guard and the "only first object" warning stay as they are. Callers that receive the id probably assume one of the earlier kinds, so each of them still needs a look to make sure it copes with a channel. A test should check that a channel is accepted, that a non-Civil entity still gives ObjectId.Null, and that an empty array still gives ObjectId.Null.

In GetHelpBaseUrl, the RegistryKey returned by OpenSubKey is never disposed. I'll hold it in a using declaration and read HelpBaseURL through key?. so that a missing subkey still gives null. The returned value is the same as before.